The upgrade store list item is out of step with the rest of the store code. It decides whether an entry is a treasury item by checking sticker, skin and nunchucks treasury types. The store and the results screen, however, treat treasury entries as coin and ooze grants. Its character-atlas switch also uses a different spelling of the character names from the other files, including a generic "bonus character" label for Dog Pound. The list item should recognise coin and ooze treasury entries and should load each character's atlas under the same character identifiers the rest of the store uses.

Today `isCurrentItemTreasuryItem` returns true only for `StickerTreasury`, `SkinTreasury` and `NunchucksTreasury`. The purchase handler in the results screen credits `Coins` for `CoinTreasury` and `Ooze` for `OozeTreasury`. The store's TREASURY tab maps to `CoinTreasury`. That means the list item's idea of "treasury" does not match what the treasury actually sells. Whatever depends on this check, probably how the row is presented or priced, goes wrong for coin and ooze packs. The atlas coroutine switches on `Donatello`, `Michaelangelo`, `Raphael`, `Leonardo` and `BonusCharacter`. `BulletManager` and the results screen are being moved to `Don`, `Mike`, `Raph`, `Leo` and `DogPound`. The spelling varies from file to file, with `Michaelangelo` here and `Michelangelo` elsewhere, so one file drifts whenever the names are touched.

I want one consistent naming. I could keep the long names and add aliases in the mask enum, but aliases keep the drift alive and leave two names for every character. The other files are settling on the short forms, so this file should follow them. I will only rename the case labels. The bundle paths such as `prefabs/atlas_donatello.assetbundle` and the `LoadBundle` callbacks stay exactly as they are. The asset bundles keep their existing filenames, so the loading behaviour should not change. `BonusCharacter` becomes `DogPound`, which already loads `atlas_dogpound`, so that branch keeps its bundle.

For the treasury check I will list the two treasury kinds, `CoinTreasury` and `OozeTreasury`, and drop the sticker, skin and nunchucks variants. Whether those old enum members still exist, or anything still produces them, needs a look. If some data still carries them, those entries will stop being treated as treasury items. Any remaining references elsewhere to the old mask names, the old item-type names, or the old `ChangeCharacter` class will fail to compile and also need a look. That includes places that build save keys from mask names: if the mask enum members were renamed, strings like the `"RunClear_"` keys would change, which matters for existing saves.

A test should check that a list item built from `CoinTreasury` and from `OozeTreasury` data reports itself as treasury. It should also check that `Gadget`, `Enhancement` and `CharacterSkin` items do not. For the atlas loading, each mask should request its expected bundle path, with `DogPound` going to `atlas_dogpound` and `Mike` to `atlas_michaelangelo`. Finally, a full project build should confirm that no reference to the old identifiers is left.